Any course that places cannons crashes as soon as the cannon gimmick object is built, because its constructor only throws NotImplementedException. Cannons should work like the other course gimmicks. Each cannon has a position, a firing angle and a power. A rider who reaches one gets in and is held still for a short moment. The cannon then fires and the rider flies off in the cannon's direction at its power. Each cannon fires only once. Entering and firing each play their own sound, and each cannon is drawn with its barrel turned to its angle. Without this, those courses cannot be played at all.

Today ChariGimmickCannon is only a shell. Its constructor throws NotImplementedException, and it has no data, no collision and no drawing. A stage that creates one fails at once. I am filling it in alongside the trampoline, frail block and vehicle gimmicks, and I am giving it the same shape they have. That means a nested OneBlock list, and in the constructor it sets its own type and its execution, trigger, draw, lower-draw and text orders. It also gets a points setter that reads the course data, cached player and camera in onInitialize, a ChariDrawObject registered in the stage list and removed again in onFinalize, and an onDupeWithOffset. Keeping to that pattern is better than inventing a new lifecycle, because the stage code probably already treats gimmicks this way.

The course data arrives as a flat float list. I read it in groups of four: X and Y for the middle of the foot, the angle in degrees counter-clockwise from forward, and the power. Any trailing values that do not make a full group are ignored. Each cannon starts as GimmickFlagsActive.

The behaviour lives in onCheckCollision and works as a small state machine held in mFlags. While a cannon is active, the rider's position is tested against a box that reaches sHalfSize either side of the foot point. On entry the cannon moves to GimmickFlagsAfterEffect, arms mTimer with sHoldFrames and plays SE308. On every check while it is in that state, including the entry check, the timer counts down. While the timer is still above zero the rider's velocity is set to zero, which holds them in place. When it reaches zero, the angle is turned into radians with DEGREE_RADIAN_RATE, the velocity is set to the cosine and sine scaled by the power, the cannon moves to GimmickFlagsLaunched and SE309 plays. Because the state moves past Active, the cannon never catches the rider again. A separate launched state keeps that clear of the frail block's use of AfterEffect. I am not snapping the rider to the barrel. Zeroing the velocity is enough to hold them, and it is the same lever the trampoline uses. The whole check is skipped while the rider is in a miss.

For drawing, I cull against the camera window on X, just as the trampoline does. I rotate a square of half-size sHalfSize about the barrel's middle, which sits sHalfSize above the foot. Then I map it through the world-to-window matrix and submit it with texture 141. The rotation goes through Mtx23RotFIdx, which takes an index rather than degrees. The factor -0.7111111 looks like 256/360 with the sign flipped, so it probably maps a full turn onto a 256-step index and matches the screen's rotation sense. I need to check that against the helper. If the sign is wrong, the barrel will point away from where the rider actually flies.

Some things in other files have to line up with this. The type enum needs CHARI_OBJECT_TYPE_GIMMICK_CANNON, and each order enum needs its cannon entry. GimmickFlagsLaunched, sNormalDrawOffsetCannon and sDrawOffsetScale must exist, probably on the base class. The stage loader must also call setGimmickCannonPoints. All of these still need a look. The duplicate copies each cannon with the offset applied and resets it to active, so a repeated section gets cannons that work.

A test should place a cannon and drive the rider into its box. It should check that the velocity is zero for the hold, and that on the firing update it equals power times (cos, sin) of the angle. Angles of 0 and 90 are easy cases to check. It should also confirm that the rider passing through again has no effect. A point list whose length is not a multiple of four should yield only the complete cannons. A duplicate should sit at the offset position and start active.